Two test classes each carry their own private helper that previews a form through its print button and returns the report's text. One chooses a named template, the other takes the first. The copies should be shared in one place, so future tests can preview any bill the same way.

Today, one test class has a static Preview(form, template) that clicks yl_Click under StandIn.Modal. When the Gy_OpenTmp picker appears, it sets lstTmp.SelectedItem to the template and presses cmdOK. Any other dialog is treated as the preview: it reads Controls[0].Text and cancels. The other class has a Preview(form) that does the same but just presses cmdOK, so the picker's default, probably the first template, is used. It returns null if no preview dialog appears, where the first returns an empty string.

I'll add one public StandIn.Preview(form, template = null). It sets the selection only when a template is given, so both callers keep their behaviour. It returns null when no preview appears. Making the template optional avoids two overloads. Both local copies go away, and every call site becomes StandIn.Preview. The existing assertions on preview text, from three call sites with a template and one without, already cover both paths.